When more than one llama, ice golem, acorn knight or squirrel is in a level, their shots fly to the aim point of whichever enemy of that kind woke last, not the one that fired. Each shot should fly to the player position its own shooter aimed at.

Right now LlamaAI's attack sets shootingDirection to the player's position and then instantiates the spit. The spit's Start reads LlamaAI.instance.shootingDirection, which is a single static, so it points at the llama that woke last. With two llamas, one far off that never fires, the near llama's spit flies toward a stale or zero aim. IceGolemAI, AcornKnightAI and SquirrelAI pair with their projectiles through instance in the same way. I could try to keep the static current, but the projectile still can't tell which shooter spawned it. The cleaner fix is for the shooter to hand its aim to the projectile it just instantiated.

So I drop Start from SpitProjectile, EnemyProjectile, ThornAI and AcornAI_Squirrel, make target public where it isn't, and set it on the spawned object's component. Start runs after the spawn call returns, so removing it is required, or it would overwrite the assigned target. Whether instance is still needed for anything else needs a look. The test should spawn a second shooter of each kind far away that never fires, and check that the first shooter's shot still reaches and damages the player.